The file-target summary test builds the manager with the FILE log type hard-coded, so nothing checks that the SummaryGeneratorType setting in App.config actually selects file output. The test should exercise the program's scheduled run the way it happens in production.

Right now the test constructs FTLSummaryManager with LogType.FILE and calls TriggerFileTransferSummary directly. That proves the file writer produces delimited rows in the FileTransferSummary folder. It skips the step where the program reads SummaryGeneratorType and picks a target, so a broken config lookup or wrong mapping would go unnoticed. I want the test to run Program's ExecuteTask, which is the scheduled entry point that reads the setting. The test project's App.config sets it to FILE.

ExecuteTask is a private static method on an internal Program type, so I reach it through reflection on the FTLSummaryManager assembly. I prefer this to widening its visibility just for tests. The expected output stays the same: a single FTLSummary_*.csv with the aggregated rows. That also pins down that exactly one file is written. I rename the test to say the target comes from config, and note in a comment that this project's App.config sets it to FILE.